The matrix window tests only exercise the larger model. The 4x4 model reads a shorter 12-byte status reply with no audio or ARC masks, and its "Mute" source is a different item. Nothing checks that this path parses correctly, so regressions there would go unnoticed.

The existing test connects a matrix window, waits, and checks the per-output source selections, the ARC "off" states and that the PB_audio1 picture box is visible, then closes the window. That covers the variant that sends audio and ARC masks. The 4x4 reply is 12 bytes, carries neither mask, and places "Mute" at item 4 in the source combo. A wrong offset or a shared assumption about the reply length could break it without any test failing.

I'll reuse the same server `s` and connect again with `Window.Connect(s, 0)`, which probably selects the 4x4 model. After the same `UI.Wait(300)` I'll read SrcSel1 through SrcSel4 and expect 3, 2, 4, 0. The third output's 4 confirms the mute mapping. I'll also assert that PB_audio1 is hidden, since the 4x4 has no audio mask. I still need to check that the fake server's canned reply for this model yields those selections.